The accessories list built for a valve drawing ignores what is specified on the outlet side. It re-reads the outlet connection's inlet code, so outlet accessories go missing or are wrong. Drawings should list accessories from both the inlet and outlet codes.

The method in Drawings collects accessories by calling ParseAccessories on the inlet connection's CodeInlet. It then does the same for the outlet connection, but it reads valve.OutletConnection.CodeInlet rather than CodeOutlet. The null/empty guard has the same slip. When the outlet's CodeInlet is empty, the outlet accessories are skipped entirely. When it holds something, the wrong code gets parsed. This looks like a copy-paste of the inlet block. The fix is to read CodeOutlet in both the guard and the ParseAccessories call, which keeps the existing null check on OutletConnection.

I'm assuming the connection type exposes both CodeInlet and CodeOutlet. It probably does, since the change only has to compile against that type. It's still worth confirming that CodeOutlet is the field the outlet side fills in. A test should build a valve whose outlet connection has only CodeOutlet set and check that those accessories appear in the result. It should also check that a null or empty outlet code adds nothing.